When the pop-up's cancel button is pressed, the modal closes but the cancel action passed in when the modal was opened never runs. Callers cannot react to a cancellation. Cancel should run its own action, and confirming should still run only the valid action.

Right now `DisplayModal` takes a `cancelAction` but never stores it. `CloseModal` only deactivates the game object, so cancelling is silent. `ValidModal` hides the pop-up by calling `CloseModal` and then invokes `validCallback`. The fix is to keep the cancel action alongside `validCallback` and invoke it from `CloseModal`, after hiding. Hiding first keeps the property that the valid path's comment relies on: a callback may reopen the pop-up with new content. A null cancel action should be tolerated with a null-conditional invoke.

The catch is that `ValidModal` goes through `CloseModal`. Once close runs the cancel action, confirming would fire both callbacks. So `ValidModal` has to deactivate the object itself instead of delegating.

The test opens a modal through `RequestModal` for each button and clicks that button's `Button`. It asserts the pop-up is hidden each time and that the recorded sequence is exactly cancel then valid, with no duplicates. That depends on the cancel button's click being wired to `CloseModal` and the valid button's to `ValidModal`, which probably holds but needs a look.